Code that reads PDF-style arrays, numbers and names is hard to follow because the types and accessors have unclear names: `PdfNumber.ksk()`/`ksm()` and the long unreadable value getter. These should read as self-describing numeric and value conversions, consistently across every caller, without changing behaviour.

`ParseDifferences` walks an array of entries. A number sets the current code, and each following name is recorded with that code, which then increments. A name before any number gets -1. Today the array type is `PdfArray`, items are tested against `PdfNumber`, the integer comes from `ksk()`, and both the array's items and the name's text come from an accessor whose name says nothing. Other readers do the same with `ksm()` for doubles. I'm moving this file onto the renamed types and members: `ReadOnlyCommandList` for arrays, `NumericObject` with `ToInt()`/`ToDouble()`, and `GetValue()` for the contents.

This is a straight rename. The logic, the -1 sentinel and the `hbe()` emptiness check stay as they are. `hbe()` is still opaque, but I leave it for now.

The same renames have to land in every other caller so the build stays consistent, including the bounds parsing, the CID width reader and `ByteCombinationWriter`. Existing tests on difference parsing should pass unchanged. That includes a leading name getting code -1 and consecutive names incrementing from each number.